The mode 9 run that packs converted mailboxes into a tar archive beside the destination has three problems. After a successful archive it deletes the whole destination folder, including files the user already had there. A destination typed with a trailing backslash is not split into name and parent as it should be. And when unlocking, adding or writing fails, the error is silently swallowed, with no path given and no hint of what went wrong. The run should remove only the folder it created, accept a trailing backslash, and report failures together with the destination where the converted files stay.

Today ArchiveMboxFoldersToTarGz reads destinationTextBox.Text as-is and splits it at its last backslash into an archive name and a parent folder. With a trailing backslash, that split lands on the final character. Once WriteTarGz reports success, it calls Directory.Delete(folderToArchive, true). That recursive delete removes everything in the destination, not just this run's output. Every exception lands in an empty catch, and a refusal reported only through success is passed over. The report then shows the success text or the cancel text, and archivePath may stay empty, so the user never learns that the archive was not made.

I trim a trailing backslash before splitting, so "D:\Out\Mail.x\" gives the same name and parent as the form without the backslash. For the delete, I could have listed what the run wrote, but the run already puts its output in one folder under the destination. So I delete only GetResultFilePath(folderToArchive) and leave the rest of the destination alone. For errors, I throw with tar1.LastErrorText when success is false. That sends unlock, add and write refusals through the same catch as real exceptions. The catch keeps the exception's message in archiveError and sets archivePath to the destination text, since that is where the converted files remain. When archiveError is set, it takes the place of the success and cancel messages. The report probably still appends archivePath after its separator text, so the user sees where to look. The delete still runs only after a successful write, so nothing is lost on failure.

Tests should check that a locked run's message ends with the separator and the destination path and does not start with the success text. They should also cover an unlocked run to "out/" that already holds keep.txt. That run must leave keep.txt intact, remove out/src, and put the archive beside "out" under the usual name. The doc comment and the inline comments need rewording to describe the narrower delete and the new reporting.